The credit online-pay factory, which maps ThirdPaymentType 1, 2 and 12 to the Alipay, WeChat and UnionPay payers, still assigns BarcodePayType members under old names. Other services spell the same enum inconsistently. It should use the unified barcode-pay names, so the services agree on one set of values and the code compiles.

The factory picks a payer by ThirdPaymentType: 1 builds CreditAlipayPay, 2 builds CreditWxPay and 12 builds CreditUnionPay, and each one gets a PayType from BarcodePayType. It still uses the old names AliPay, WxPay and UnionPay. Elsewhere the same enum is spelled Alipay/Wechat, WX/Ali and so on. The enum is being unified on AliBarcodePay, WxBarcodePay and UnionPayBarcodePay, so the old names will no longer resolve. I rename only those three values here and keep the type-to-payer mapping exactly as it is.

This matters because the credit-pay service reads PayType back and turns it into onlinePayType 1, 2 or 12. Anything unmatched falls through to 0. If the factory and that check used different members, records would be stored with platform 0. The same rename has to happen in the credit, recharge and store-pay services, along with the PayStatus renames such as PayStart, Paying, PayFail and PaySuccess. A test should check that each of 1, 2 and 12 gives the right payer and that its PayType maps back to the same platform code.